When unmounting snapshots, the "X of N" progress messages for the unassign step use the wrong total. They count every snapshot that was requested, not only the ones that actually unmounted and are being unassigned. Also, when the unmount list is empty, the worker exits without clearing that stale list, so a later run can be affected by leftover state.

In UnmountSnapshotsDoWorkThread, the unassign loop builds its status message with m_pWorkerThread_SnapshotUnmountList.Count as the total. It increments iItemNumber for each snapshot it processes. The loop probably walks successfullyUnmountedList, so whenever some unmounts fail, the message reads something like "3 of 5" and never reaches the total. I am switching the total to successfullyUnmountedList.Count so the numerator and denominator describe the same collection. I am not changing which items get processed.

The early-return path for a null or empty list logs a message and calls SetWorkerThreadFinished. Unlike what is probably done at the normal end of the worker, it leaves m_pWorkerThread_SnapshotUnmountList set. I am nulling it there before signalling finished, so every exit leaves the field clean. I should confirm that the normal path clears it too. A test should check two things. First, with some unmount failures, the last unassign message shows N of N, where N is the number that succeeded. Second, after an empty-list run the field is null.